The subscription tests repeat the same two-step wait in four places: fetch the purchase result banner, then step the game until it is open and showing the page the store's answer should lead to, either the error page or the success page. Each copy spells out the same condition and timeout by hand, so a fix to how we wait has to be made four times and could drift between tests. I want that wait written once and each test to say only which result page it expects, with no change to what the tests check.

Right now each test that buys something ends the same way. It takes `UISubscriptionResultBanner.Instance` and calls `game.StepUntil` with a lambda that checks `Opened(result)` and that a named panel GameObject, read through `GameSession.Get<GameObject>`, is `activeSelf`. The timeout is 5 and there is a description string. One test waits on `_errorPanel` ("the error page"). Three wait on `_succcessfulPanel` ("the success page"): the one-year purchase, the top free-trial offer and the plans purchase. Then each test goes on with its own assertions on the same `result`.

Nothing is broken. The problem is duplication. The condition has two parts, and a wrong copy would either miss the panel check or wait on the wrong field. Someone tuning the timeout, or adding a guard to the condition, has to find every copy. `Opened` is already a small private static helper in this class, and `BuyButton` is another, so the file's own pattern points to one more helper of the same kind rather than a shared base class or an extension on `GameSession`.

I'll add a private static method that takes the `GameSession` and the panel field name, does the wait, and returns the banner. It returns the banner because every caller uses `result` right after: to assert the opposite panel is inactive, or to press `_successfulButton`. Returning it lets each call site stay a single `var result = ...` line, and later code need not change. I pass the field name as a string instead of an enum or a bool for success/error. That matches how `GameSession.Get` and `GameSession.Press` are already called everywhere here. It also leaves room for another page if the banner ever gets one, without another overload.

One visible difference: the description given to `StepUntil` is now built from the panel name. It becomes "the result page " followed by `_errorPanel` or `_succcessfulPanel`, not "the error page" / "the success page". That text probably only appears when the wait times out, so behaviour on a passing run is the same, and a failure message naming the exact field is arguably clearer. The timeout stays 5 and the condition keeps both checks in the same order. The field name `_succcessfulPanel` has an unusual triple "c"; the reason is unclear, but the string must match the banner's field exactly, so I pass it through unchanged and don't "correct" it.

All four call sites move to the helper in the same change so no stray copy is left. The assertions after each wait stay as they are. That includes checking that `_succcessfulPanel` is inactive in the error test, and the config and `IAPManager` checks in the success tests. No production code changes. Other test files may have the same pattern and are worth a look later, but I'll keep this scoped to this class.

No new test is needed, since this only reshapes existing tests. The existing four should still pass, reaching the same page under the same conditions. If a test fails at the wait, the new message should name the panel it expected.